The settings list code carries leftover noise: redundant casts on values that already have the right type, and a throwaway block around a single name update. It should be tidied so it reads plainly, with no change in behaviour.

In this file, the settings-changed branch opens an extra block just to fetch settings[selected] into a local and write its Name back into checkedListBoxSettings.Items. The Windows version check masks the GetVersion result into major and minor and then casts each to uint. GetVersion already returns a uint, and masking or shifting a uint stays uint, so those casts do nothing. I can write the item update as one line and drop the casts. The values stay the same: major is the low byte and minor the next byte. So the 6.1 comparison and the null-checked taskbar setup behave as before.

The same clean-up is needed elsewhere. The MainForm code casts settings[...] to SyncSetting in several places. Since settings is probably a typed list now, those casts can go too; I'll confirm its declaration first. No behaviour should change, so there is nothing new to test beyond the project still building and the list captions still updating.